The log view's text filter checks whether the typed text appears anywhere in an entry's Bezeichnung. To do that it goes through the regex engine with an escaped pattern, which is roundabout for a plain substring check. The filter should express that intent directly and behave the same, and the sibling filter in the logging code should match it.

When the list is filled, each HistoryObjekt is kept only if Regex.IsMatch finds Regex.Escape(Filter) in ho.Bezeichnung. The comment above it says the filter is plain text that may stand anywhere in Bezeichnung. Because the pattern is escaped, it is already a literal, case-sensitive substring match. A regex only adds pattern building and a reader who has to wonder whether patterns are allowed. string.Contains says the same thing in one call. I keep the same case sensitivity on purpose, rather than switching to IndexOf with an ignore-case option. I also probably keep Contains's ordinal comparison. Both choices keep the visible results as they are now.

An empty Filter matches every entry under both forms. A null Bezeichnung or null Filter now throws from Contains; the regex call probably threw too, but that still needs a look. The Änderung filter in the other logging file gets the same treatment, and its System.Text.RegularExpressions using goes away. A test should cover input with regex metacharacters such as "(" or "*" and check that it matches literally.